When a dragged item passes over a zone it does not belong in, it should keep its normal look. For example, a table carried across an empty chair should not react as if the chair were a table slot. It should still snap into its real slot when released there. Players should only see feedback from valid targets.

The current `TableSnapsIntoSlotAndMovingItDropsItsLoad` test calls `Drag(TableAt, SlotAt)`, which goes straight from the table to its slot. Nothing checks what happens on the way. Drop feedback probably reacts to any zone under the pointer, not only zones whose tags the item accepts. The other tests now give items explicit accepted tags, such as the cup's `WaterAutomat` and `CharMouth` and the spoon's bucket and stones, which points the same way. An empty chair is a likely false target for the table.

I will split the drag into `Press`, `MoveTo` and `Release`, routing through the chair that `Jacuzzi()` now returns. While the table is over the chair, I assert `horizontal.activeSelf` is still true, because the table must not change state there. I then move on to `SlotAt` and release. The existing checks stay the same: parenting under the slot, `onSprite` enabled with `horizontal` off, sorting order 31 on "Bath", and both sounds played.